The UIA player has to run under mono as well as under .NET, and today it cannot replay there. Every hop onto the Inventor thread (play-start and play-end notices, the "Replay Failed" box when a debugger is attached) goes through a Dispatcher call that mono lacks or that never returns. Also, `ModuleInterface` could mean either the IDE's or the model's class, so the debugger hookup is ambiguous. Replays should start, report and finish the same on both runtimes. Scripts should also be able to reach the terminal object through a clearer accessor.

Right now `_NotifyPlayStart`, the play-end path guarded by `_NotifiedPlayEnd`, and the failure report shown when `IsDebuggerAttached()` is true all call `Invoke(new Action(...))` on the Inventor dispatcher. Under mono, Dispatcher has no `Invoke(Action)`, and its `Invoke` does not return, so the player either fails to build against mono or hangs on its first notice. The debugger setup uses a bare `ModuleInterface` for `DebuggerEvent` and `Debugger`. Those members belong to the UiaIDE class, but the model's bridge code also uses a `ModuleInterface`, so the short name is ambiguous.

I route these calls through one extension, `InvokeAndWait`. It runs the action at once when already on the dispatcher's thread. Otherwise it posts the action with `BeginInvoke` and waits on an event, then rethrows any exception from the action on the caller. That keeps the synchronous meaning these call sites depend on. For example, `PlayTranscriptFileEnded` has to finish before the player moves on, and the message box has to block. I want one helper rather than per-site `BeginInvoke` with ad hoc waiting. The other `_ExecuteOnInvThread` overloads, including the `Func<TResult>` one, need the same treatment, capturing the result in a local.

I qualify the names as `UiaIDE.ModuleInterface` here and `UiaModel.ModuleInterface` in the bridge. The IDE's ModuleInterface should probably avoid a typed WPF field, so it can load wherever the player sets `DebuggerEvent` before a replay. I also expose `UiaTerm.Instance` alongside `x`, matching `PlayContext.Instance`.

Tests should pin down three things. A call made on the dispatcher's own thread must not deadlock. An exception thrown inside the action must reach the caller. The notices must run before `InvokeAndWait` returns.